The season administration module no longer builds against the current GBasic and GData libraries. The enum members it uses for init messages, error levels and trace levels have different names now, and the config's `Update` call no longer matches its signature. Once it builds, some things still go wrong at run time. `CashDesk` is never created. The copy and delete helpers skip directories whose path form is not the local one, so they report success having done nothing. I want the module to build and to run create, activate, close, restore and change-target on a throwaway site. Tests should cover those flows.

In `GGAdmin.Init`, an init failure is reported through `EInitMessages.ErrMNoMessagePath` and `ErrCNoConfigPath`. `ConnectDB` and `ChangeTarget` raise errors at `EErrorLevel.Error`. `LogChapter`, `LogSection` and the GGlobal cleanup routines log at `TraceLevel.Catastrophic`, and GMFileSeason logs at `TraceLevel.Debug`. The GBasic side probably names these members differently now. I map each one to the member that means the same thing:
- `EIMessage` for the message init failure.
- `EIMCannotInitFromIniFile` for both the ini failure and the mdb failure.
- `ELError` in place of the old error level.
- `TraceLevel.Error` in place of `Catastrophic`.
- `Verbose` in place of `Debug`.

I keep the section and chapter headers at the most severe level the new trace enum offers, so they should still be written at any ordinary log threshold. That is presumably why `Catastrophic` was chosen. I still need to confirm that `Error` really is the top level in GBasicCS.

When the active season's dates change, `Update` is called on the shared `GConfig`. GData probably expects an argument now. I pass `True`, but I have to check what that flag means in GConfig. The call should keep writing the dates immediately, the way the old parameterless call did.

`Class_Initialize_Renamed` creates every model object, `Cashier` included, but it never creates `CashDesk`. Any code path that reaches `CashDesk` on a fresh `GGAdmin` therefore hits Nothing. Creating it there, next to `Cashier`, is the narrowest fix. The alternative is lazy creation at each use, which would scatter null checks across callers.

The subtler problem is in `DeleteAllDirectory` and `CopyAllDirectory` in GGlobal. Both guard with `IO.Directory.Exists` on the raw path and return True when the path is missing. Season paths reach these helpers in the form GBasic stores them, which is probably not always a form the local file system resolves. In that case the guard reads "missing", nothing is copied or deleted, and the caller still gets success. I resolve the path through `GGBasic.LocalPath` for the existence check only. The GB routines still receive the original path, because GB presumably resolves it itself. I could convert the path once at the top and pass the converted form everywhere. That would change what GB receives and what `CopyAllDirectory` writes to the log, so I leave those alone. The behaviour for a truly absent directory stays the same: True, with nothing done.

GMFileSeason's log calls need the same rename, and the test projects need a small site builder. That builder sets up G7Path, a current season and a stored one, under a temporary root and with its own registry.

The tests should pin down these outcomes:
- `Init` succeeds with message boxes off.
- `Create` produces `DB\GSale.mdb` and an `INI\GSeason.ini` carrying the season code.
- `CreateFrom` copies the model. The invoicing database keeps one `Config` row and has an empty `Invoice` table, and `GData.mdb` exists.
- `CloseCurrent` moves the data out of GCurrentPath.
- `SetCurrent` brings it back and leaves the stored folder empty.
- `ChangeTarget` to a fresh folder, called as the test suite does, returns False and leaves `GPath` untouched.

A console run of the whole sequence is also worth keeping: create 2027, activate it, close and restore 2026, change target, compact. It exercises the copy and delete helpers against real stored paths.